The event overlay vanishes almost instantly. It treats the permanent overlay display time setting as milliseconds, while the other overlays treat it as seconds, so the configured duration is ignored. Separately, startup can crash while writing the connection debug message when no AAPI reception endpoint is configured. Both should behave sensibly.

In the overlay dispatch, the branch that handles the main overlay view model passes PermanentOverlayDisplayTime through TimeSpan.FromSeconds to HideAfterBottomTimer. The ShowEventOverlayVM branch passes the same setting through TimeSpan.FromMilliseconds to TurnOnOverlayForTimerAndDisable. The setting is probably meant to be in seconds, so a value like 5 shows the event overlay for five milliseconds. I will make it FromSeconds so every overlay reads the setting the same way. I should still check the settings UI label or default value to confirm the unit is seconds and not that the other branch is the wrong one.

At startup, ManagementService.GetReceptionEndpoint(DataRoutingsManagerVM.AAPI) can probably return null when no route is set. The comment says this value later decides whether the hub gets a connection, which points to null being an expected case. The debug write dereferences aapi.AbsoluteUri before that decision, so it throws first. A null-conditional access is enough. The code that follows already receives aapi, and whether it handles null still needs a look. A test should pin down that the event overlay stays up for the configured number of seconds, and that startup with no AAPI endpoint does not throw.